When the update server is reachable but answers the update check with something unusable, such as an HTML "busy" page, the cloud installer should show the same "network down" quit prompt it shows when the server cannot be reached. It should not fail or carry on toward the updater. A test should cover this case.

The test CloudInstaller_UpToDateOrNetworkDown_QuitsWithoutUpdater loops over two expected labels, "lblUpToDate" and "lblNetworkDown". For the second one it switches Settings.Default["UpdateServer"] to an unreachable local port. That misses the case where the server responds but the update check fails. In the installer, the check's continuation reads p.Result without looking at IsFaulted. networkIsUp only consults MainStorage.NetworkIsUp, so a failed check is probably not shown as a network problem. I'm changing the installer so a faulted check yields a null list, and a null UpdateList counts as the network being down.

For the test, I'll capture the served UpdateServer value once and iterate over pairs of server URL and expected label, instead of mutating the setting only for the last case. I'll write "<html>busy</html>" into the served "modules" file, which is probably what a request under server + "files/" picks up. That entry, and the unreachable port, should both end on "lblNetworkDown". The original served URL should still give "lblUpToDate". Each pass should confirm the expected label and that the updater is not launched.